The menu and race tests type host addresses in the 10.x private range into the join flow, and the tests then attempt client connections to them. They should use loopback addresses instead, so a test run never points connection attempts at a real machine on the local network.

Right now the menu test sends "MenuManager.ChangeHostAddr 10.0.0.5", joins, and after a reboot expects the persisted host address to read "10.0.0.5". The race tests do the same with "10.0.0.5" and with a ServerListItem host of "10.1.2.3". Each of these is a private-range address that someone's network could really use, so a client that starts up during a test may reach out to it. Every address in 127.0.0.0/8 is loopback, so swapping 127.0.0.5 and 127.1.2.3 in place of the 10.x values keeps the last octets the test authors picked and stays off the LAN.

Each typed address and its expected value have to change together: the persisted hostAddr.text check in the menu test, and the NetworkManager.networkAddress checks in the race tests. I keep the port assertion of 7001 as it is. The assertions should still pin the exact string from the join command through to networkAddress and saved settings. The pickup timer change in the scene builder is separate, so I leave it out of this reasoning.